The bank import dialog has three problems. When I reopen it with a saved reader configuration, it restores the bank format but not the side-by-side reconciliation setting or the decimal and date variables, so I have to enter them again. If loading the last import date or the journals fails, the form stays disabled for good and says nothing. And if I press Import and validation fails, the view treats the import as no longer cancelled, even though nothing has been imported yet.

When a saved readerConfig is found, the restore block sets bankFormatComboBox from the matching file reader and then runs the auto-populate and warning helpers. Nothing else is restored. I want to set sideBySideReconciliationCheckEdit from readerConfig.SideBySideReconciliation, and decimalVariableEdit and dateVariableEdit from readerConfig.DecimalVariable and readerConfig.DateVariable. SideBySideReconciliation is probably a nullable bool, so I compare it with == true, which leaves the checkbox unchecked when it is null. These values go in before AutoPopulateJournalAndAccountWithMatchingAccountDetails and DisplayWarningIfAccountDetailsDontMatch, the same as the format, in case either helper reads them.

In the load path, the form sets this.Enabled to false and then starts background service calls. The continuation returns early when a.IsFaulted, and the form stays disabled. Rather than swallow the failure, I log it with Log.Error and pass a.Exception. I show a MessageBox owned by the form and then set Enabled back to true, so the user can still pick a format and continue without the prefilled date. I still need to check that this continuation runs on the UI thread. The rest of the code touches controls there, so it probably does. The nearby comment should describe the new behaviour.

In ImportButton_Click, cancelRequested is cleared before ValidateChildren runs. So if validation fails and the view stays open, Cancelled already reports false. I move the reset inside the successful branch, next to CloseView, and update the comment.

Tests should cover three things. Reopening the dialog restores all three saved values. A faulted load re-enables the form and shows the error. A failed validation leaves Cancelled reporting true.